Calling Shake while a previous shake is still running makes the camera drift: the overlapping shakes fight over the rotation, and whichever finishes last restores a rotation captured mid-shake. The camera can then stay tilted. Repeated or rapid shakes should restart cleanly and always settle back to the true resting rotation.

Right now Shake just calls StartCoroutine(Animate()) every time. Animate records transform.rotation as startRotation when it begins, perturbs the rotation in a loop while t < 1, then writes startRotation back at the end. If a second call arrives mid-shake, the new coroutine captures a rotation that is already offset. Both coroutines then write to the transform at once. When the second one finishes, it "restores" that offset rotation, so the camera ends up tilted for good.

My fix is to let only one shake run at a time. I'll keep a handle to the running coroutine. I'll also store the base rotation in a field that Animate sets when it captures startRotation. On a new Shake, if a routine is active, I stop it and put the transform back to the stored base before starting again. That way the new Animate captures the real resting rotation. Animate clears the handle when it finishes normally, so a later Shake doesn't restore a stale value. I considered skipping new shakes while one is running, but restarting feels better for repeated impacts.

A test should call Shake twice in quick succession and check that, after the duration, the rotation equals the rotation from before the first call.